The mobile sync service keeps its own private routine for reading a company's "BusinessFocus" value straight out of the company database's Settings table. Other code probably needs the same per-company setting lookup, and having separate copies risks them drifting apart. The mobile support check should rely on one shared way of reading company settings, with its current behaviour kept as it is.

Right now, when a company's normalized profile is GeneralBusiness, the mobile support check calls ReadCompanyBusinessFocus. That helper returns null if the database path is blank or the file is missing. Otherwise it opens the database read-only with pooling off and runs a single lookup in Settings for the key "BusinessFocus". It returns the value, or an empty string when no row exists, and it catches every exception and returns null. The caller counts null as "not supported", but an empty string still gets passed on to IsMobileProfileSupported. I'm moving this into CompanyManagerService as a general TryReadSetting(databasePath, key), so the mobile check and any other callers share one implementation. Then I can delete the private helper, and this file probably won't need its SqliteConnection usage any more.

The main thing to protect is the difference between null and empty. A missing file or a failure has to give null, and a database with no matching row has to give "". If TryReadSetting merges those two cases, general-business companies with no focus set would change result. Tests should cover a missing path, a database that has no BusinessFocus row, a database with a value, and a corrupt or locked file. The read-only, unpooled connection should also stay, so the file handle isn't held open afterwards.